The roles search test only checks that the list narrows as more characters are typed. Nothing checks that the list widens again when the query is shortened, for example after a backspace. That regression could slip through unnoticed. The test should cover both directions.

Today the test renders RolesVirtualization and waits for 6 rows. It types "adm" and expects exactly "Super-Admin" and "Admin". It then types "zzz". Every step makes the query longer or changes it to something else, so a component that only filters the rows it already holds would still pass. That can happen if it keeps the previous results instead of filtering the full set again. I want a step that goes back to a broader query. After "adm", I set the input to "a" and send a KeyUp of "Backspace", which mimics deleting characters. Then I wait for 5 rows, probably every role except one without an "a".

I fire KeyUp as well as Input because the existing steps do that too. The component probably filters on key-up, and the key value should look realistic. The new check goes before the "zzz" step so the existing empty-result check stays last. The test name changes to say it covers narrowing and widening.